Writing a parcel number onto an order in Visma can report success when nothing was saved. If the order is being edited, the update fails silently. If the order is missing, the customer path that keeps parcel numbers as order rows may land on a nearby order or do nothing. Either way the caller gets success. Both paths must return an error in these cases and leave the company data untouched. The appended comment should not keep the old field padding. A dispatcher code shorter than the field width should be found. Handles and connections must not be left open.

Today the comment path of the parcel-number write reads eOrderKommentar into a 120-character space-padded buffer. If the number is not already in the comment, it appends " " plus the number to the untrimmed buffer, so the padding stays in front of the new value. It ignores the AdkSetStr result, calls AdkUpdate, ignores that result too, and reports success. A document that is open for editing, which is probably what update result 1005 means (checkEdit treats it that way), therefore looks like a successful write. I want to trim the comment before appending. If either AdkSetStr or AdkUpdate returns a non-zero lRc, the method should return ErrorCode 1 with the code in the text and delete the struct before returning.

The other path goes through an Order object and ft.Find(). When Find() failed, nothing happened and the method fell through, probably to a success result. When the status-update step failed, it also fell through silently. AdkFind can position on a neighbouring document, so a true from Find() alone does not prove the requested order was found. I will also require ft.DocumentNumber to equal the requested number with the leading 'O' stripped. A new else branch then reports "Dokument … hittades ej i Visma." Another else reports the status-update failure using GetErrorMsgFromAdmin. I could try to make Find() itself strict, but it is shared. Comparing the number at this call site is narrower and keeps other callers as they are.

This object path also leaked on its early returns. The cancelled or ConnectionNumber2 branch returned success without closing the object, and the parcel-row failure returned its error without closing it either. Every return from that block should call ft.CloseObject(), including the new error branches. While auditing returns, I am also fixing the other handle leaks in the file. The AdkNext loop returns on its else branch without AdkDeleteStruct and never deletes the handle after the loop. The dispatcher lookup and the customer-register lookup delete the struct on their error returns but not on success. checkEdit opens its own connection, but the four existence-check returns in the order and invoice branches exit with false without calling CloseVismaConnection. Once the connection is open, every path should close it, and the summary comment needs to say so.

The dispatcher lookup has a related padding issue. It reads the code back into a 7-character padded buffer and compares it directly to the caller's string. A shorter code only matches if the caller pads it the same way. Trimming the trailing padding of the read-back value before comparing fixes this, as long as the caller passes the code trimmed. Trailing spaces from a caller would now fail to match, and that probably still needs a look at the call sites.

The edge cases are the following. A comment that already contains the number is not rewritten, but AdkUpdate still runs, and its failure must now surface. An order that is cancelled, or has a non-"0" ConnectionNumber2, stays a success after the object is closed. A document that does not exist, or a Find() that lands elsewhere, becomes an error.

A test should run the write against a sandbox company for both customer modes. A normal order should succeed and change the company file. An order being edited should fail in both modes. In the row-based mode, missing orders should fail as well. For every error, the company file must stay byte-identical.